The underwater wildlife setup in the track decoration code uses local names that no longer match what they hold. The fish-school table is called "cities", each school's root transform is "large", the point at the middle of the track's bounding box is "lakeCenter", and the route's lowest point is "used". These read as leftovers from other scenery and make the placement and clearance logic harder to follow and review. I want these locals renamed to say what they are, with behaviour left exactly as it is: the same fish, whales, routes and gallery lifting.

The method builds the wildlife around the track. For each route it flattens the centre to y = 0. It then checks 24 samples along the route, and lifts the route when a sample comes within wallLine + size + 3 of the centerline while the route's lowest point is below TubeHeight + size + 2. That lowest point is height minus route.Rise, and it is stored in a local called "used". The comments already call it "the route's lowest point", so the name fights the comment. I'll call it "lowest" so the condition reads the way the comment describes it.

After that, the code takes the layout's bounds and computes the midpoint of the bounding box at y = 0. It is named "lakeCenter", but nothing here is a lake. It is just the middle of the track's footprint, and the whale route centre is jittered around it by up to ±0.2 of the span. "middle" says that plainly. The tuple array of body material, accent material, size and count is commented as "Fish schools" but named "cities". I'll rename it to "schools", including both uses in the indexing expression inside the 18-kind loop.

Inside that loop the outer GameObject is named "Banc de poissons" in the scene, but its transform local is "large". I'll rename it to "school". That covers the SetParent onto life.transform, the parenting of the inner "Poissons" transform, and the AddMover call. The comments about the outer transform being moved and the inner one flapping then match the names.

I considered leaving the names and adding comments instead. The comments already exist and contradict the names, though, so renaming is the real fix. I also considered a broader tidy of the method, such as pulling out the lift logic. That would go beyond a naming pass and risk changing behaviour, so I'm not doing it. The GameObject name strings stay untouched, because they are visible in the hierarchy and something may look them up by name.

The edge cases are only about completeness and shadowing. Every reference to each old name has to be updated. The new names must not collide with existing locals in the same scope. "school" sits inside the kind loop, and I should confirm nothing else in that loop or the enclosing method already uses it. "middle", "schools" and "lowest" need the same check. If a name did collide, the compiler would catch it. Silent capture by a same-named outer variable is worth a glance, though. Since these are method locals, no other file should need changes, and the compile will confirm that.

Testing should pin down that the output is unchanged. With a fixed rng seed and layout, the generated hierarchy should match before and after: the same number of "Banc de poissons" objects, the same materials per kind, mover routes with identical centres, radii and lifted heights, and a whale route centre that stays within ±0.2 × span of the bounds midpoint. A test that exercises the lift condition, with a route passing near the track below the gallery clearance, would confirm that the renamed "lowest" is still used the same way in the comparison.